When someone asks the model finder for a starter using starts per hour and a start time that together take up the whole hour, such as 60 starts of 60 seconds, nothing stops them. Those entries leave no off time between starts, so any model picked from them means nothing. The finder should behave like the calculator dialog: tell the user that the starts per hour and the duty cycle have been changed, fix them to values that leave time between starts, and then carry on finding a model.

The test helper `Find` builds a `ModelFinder` over a four-model product with fixed operating values: 10 starts per hour, a 20 s start time, 50 % duty cycle. With those values no test can reach the case where the starts fill the hour. I let `Find` take starts per hour and start time as optional arguments that default to the current 10 and 20, so the existing assertions on FLC, bypass and six-wire selection keep their meaning. I also need the finder back after `FindModel` runs so I can read the corrected values. The call goes through a lambda passed to `Ui.Answering`, so I pass in a one-element array that the helper fills in, rather than changing what `Find` returns.

The correction itself belongs to the finder and probably shares logic with the calculator dialog's check. That dialog gets a test of the same name elsewhere, and I want both paths to give the same wording. The correction shows message boxes, so the test runs inside `Ui.Run` and collects their text with `Ui.Answering`. It also loads the sample database first, probably because the correction path depends on data or state that loading sets up. That dependency needs a look when I wire up the finder.

The test should fix the exact edge: 60 starts times 60 s is exactly 3600 s, not more. I assert both messages in order, with newlines normalised so the strings compare the same on any platform. I also assert the corrected values: `StartsPerHour` becomes 59 and `DutyCycle` becomes 98. That checks that the finder changes its own properties rather than only warning.